The ActiveX wrapper methods on AxgtPDFPrinterX, such as GetInstalledPrinters and SelectPrinterByIndex/Name, store the control's result in a temporary local only to return it on the next line. This adds noise across the wrapper. Tidy these methods so they read more directly, with unchanged behavior.

Each of GetInstalledPrinters, SelectPrinterByIndex and SelectPrinterByName first checks that ocx is null, throwing AxHost.InvalidActiveXStateException with the method name and MethodInvoke. It then assigns ocx's return value to a local called result and returns that local. The local does nothing: there is no conversion, logging or second use. I plan to return the ocx call directly. The guard clause stays as it is, so the exception behavior does not change.

Returning the expression keeps the declared types. That is object for GetInstalledPrinters and bool for the two select methods, so callers see no difference. The other ActiveX wrapper classes in the project use the same pattern with a returnValue local, and they are being cleaned up the same way, so the wrappers stay consistent. A test should check that each method still throws when the control is not created and otherwise passes the ocx result through unchanged.